The settings forms for the DZR devices cast every setting default by hand before putting it into a control: (int) for combo box indexes and track bars, (decimal) for numeric up/downs. Where a value is already a plain integer these casts are noise that hides real type mismatches, and they sit next to casts that do matter. I want the Defaults buttons on every tab to fill their controls directly from the setting's value. The scaled fields must still show tenths correctly, for example a stored 455 showing as 45.5, and what each button displays must stay the same.

Each Defaults button handler in this DZRv4 form reads a value through Device.Settings.GetSetting(name).Default and casts it before assigning. Combo box SelectedIndex and the contrast track bar get an (int) cast. Numeric up/downs such as the backlight timeout, flush drain and fill times, capacities, humidity min/max, alarm delay and the solution guard setpoint get a (decimal) cast. A second group of up/downs holds values stored in tenths. For those the cast is (decimal) followed by division by 10, for example FUNC_H1_RH_SETPOINT, the dead zones, the bandwidths, the thermostat setpoint and hysteresis, the alarm limits, and the sensor offsets.

The unscaled casts only make sense if Default is not already an integer. I assume the setting's value members (Default, and probably Current, Minimum and Maximum as well) are plain ints. In that case an int assigns straight to SelectedIndex and TrackBar.Value, and it widens implicitly to decimal for NumericUpDown.Value. The explicit casts then do nothing. They also make the scaled lines harder to tell apart from the unscaled ones. I still need to confirm the actual declared type. If it is long, uint or some other type that does not convert implicitly to int, the SelectedIndex and track bar assignments will not compile without a cast.

So I drop the cast only where the value goes into a control unchanged. I keep it on every scaled line. That cast is what makes the division happen in decimal. Without it, 455 / 10 would be integer division giving 45, and the up/down would silently lose the tenths digit. That is exactly what the existing comment about 455 showing as 45.5 warns against. The signed offsets and alarm minimums stay on the decimal path for the same reason.

Behaviour is otherwise unchanged. The Defaults buttons still only fill the controls, and nothing is sent until Save, as the comment in the general tab says. A default outside a control's range still throws from NumericUpDown.Value or SelectedIndex, just as before. Removing a widening cast neither adds nor removes a range check. The backlight timeout, flush times and alarm delay are unscaled, so they stay integer-valued in their up/downs.

The same cleanup belongs wherever these values are read. The DZRv2 form does the same thing through Device.Settings.Items[...].Default. There the unscaled (decimal) casts go and the scaled ones stay. The user control that binds a setting to a combo box or track bar assigns setting.Current, Minimum and Maximum. There the (int) casts on those assignments also become unnecessary. I should search the rest of the project for other casts on these members and apply the same rule: remove widening casts, keep any cast that guards a division.

A test should press each Defaults button and compare every control against its setting's Default. Unscaled up/downs and combo indexes should match exactly. Scaled up/downs should equal Default divided by 10 with the fraction kept, so a default of 455 gives 45.5 rather than 45. A negative scaled offset should keep its sign and fraction. The test should also confirm that no setting is written to the device until Save is pressed.